Several small problems in the Nexo Excel import form need fixing. Image files for product photos 1–5 stay locked after import. A disposable object in one of the save routines is never released. The "Poprawnie zapisano profil importu" message appears even when the user cancels the profile-save dialog. Each time the price-list target columns are loaded, "Cena netto …" and "Cena brutto …" entries are added again and pile up as duplicates. Any error while loading them is silently swallowed. The fix should release these resources, report profile saves truthfully, keep the target-column list free of repeats, and show load errors.

The photo import handles up to five pictures in nearly identical blocks. Each one builds a document, sets Opis to "Zdjęcie 1" through "Zdjęcie 5", copies img.Width and img.Height into Szerokosc and Wysokosc, then sets Typ from sType and Rozmiar from f.Length. The image object is never disposed. If img is loaded from the file, which is probably the case, the GDI+ handle and the file lock stay alive until the finalizer runs. That fits the symptom of source photos that cannot be moved or deleted right after an import. After the two dimension reads, these blocks only use sType and f, not img. So I will dispose img right after the height is read, in all five blocks. Before that, I still need to check the rest of each block and confirm nothing further down touches img.

A try/finally further on, in the method that returns zapisano, has an empty finally block. The oTw object created in that method is never released. I will dispose oTw in the finally block, guarded by a null check, because the exception may be thrown before oTw is assigned. I am keeping this as a plain finally rather than rewriting the method around a using block. That keeps the existing control flow and the return of zapisano exactly as they are.

In the profile-save handler, ZapisProfilu is shown with ShowDialog and the result is ignored. The success RadMessageBox then always appears, even when the user closes or cancels the dialog. I will show the message only when ShowDialog returns DialogResult.OK. This depends on ZapisProfilu setting DialogResult to OK on a real save. I need to check that form, because if it never sets OK, the confirmation would stop appearing altogether.

doceloweUpload reads price lists with status 1. For each row it appends "Cena netto {tytul}" and "Cena brutto {tytul}" to Properties.Settings.Default.KolumnyDocelowe, then calls ZasilKontrolki. Nothing checks whether those entries are already present. Calling the method again, or running it after settings that already hold these columns were saved, produces duplicates in the target mapping. I will check Contains before each Add. Removing the price columns and rebuilding them would also work, but it would throw away any ordering the saved settings carry. The check-first approach is the smaller change and keeps that ordering. Contains is a plain string comparison. A price list whose title differs only by letter case or spacing would still get its own column, which I think is reasonable. I will update the summary comment to say the columns are added only when missing. The comment's note that the settings are not saved there remains true.

That method's catch block is currently empty. A failed connection or a bad query leaves the grid without price columns and gives no explanation. I will show ex.Message in a MessageBox titled "doceloweUpload()" so the failure is visible. The rest of the flow stays as it is.

Tests should cover the following. Import an item with several photos, then delete or rename the source image files straight away. Run doceloweUpload twice against the same database and confirm each price-list title gives exactly one netto and one brutto entry. Cancel the profile-save dialog and check that no success message appears, then save properly and check that it does. Point the connection at an unreachable database and confirm the error dialog is shown.